The test for the administration tool's silent run does two jobs at once. It checks the model that the silent run saves, and it also walks the equipment screen's light source slots through a duplicate and a fix. When the slot checks fail, the report names the wrong behaviour, and the settings read-back after them never runs.

The slot behaviour should get its own named test. The silent run test should only check the saved model. Its comment should also give the real reason the save itself cannot be exercised here: building the COM port lists goes through WMI, which Mono does not implement.

Today SilentRunModel_StartsFromDefaultsInAnEmptyFolder_AndFromTheSettingsWhenPresent builds the silent model and checks the default light source indices and the laser calibration version. It then builds a LightSourceListViewModel from target.Config, the machine data's maximum and type list, the default light sources and the selectable list, and runs through validity checks. Only after that does it write a CV1000 configuration and a system setting and check that they are read back. The slot part has nothing to do with the read-back, yet a failure there stops the read-back assertions and is reported under the silent run's name.

The summary comment is also wrong about why the save, the main view model's OK, is left out. It says the save needs WPF because its checks show message boxes. The real blocker comes earlier: handing the view model its model builds the COM port lists through WMI, and Mono's System.Management does not implement that. A related comment in the model tests already gives this reason, so this comment should match it.

I'll move the slot checks into their own fact, LightSourceSlots_RefuseOneSourceInTwoSlots_AndSaveEachUnderItsSlotNumber. Its summary will say what the equipment screen and the OK depend on. I could have kept one test and only reworded the comment, but the slot behaviour is something the OK relies on whether the run is silent or not, and it deserves its own failure message. I also considered setting up the slot view model without the administration model. I'd rather start from the same silent model, with IsSilentMode true and Initialize(), so the slots are filled from exactly the configuration the silent run would save. That is the point of the test.

Starting over with a fresh model only works if each test gets a clean folder. The old test's name says it starts in an empty folder, so the class probably sets one up per test, but I still need to confirm that. If it does not, the settings the other test writes could leak in, and the default indices would no longer hold.

The new test should pin these things down. The list is valid straight after initialization. GetLightSourceList returns target.Config.LightSourceList unchanged. Slot 4 starts disabled. Putting slot 0's item into slot 1 makes the list invalid. Clearing slot 1 to SelectableLightSourceList.NothingLightSource and picking a Lamp for slot 4 makes it valid again. The saved indices then become 1, 3, 4, 5, so each source is saved under its slot's number and not under the index it had in the selectable list. I'll drop the separate Assert.Contains check for a Lamp in slot 4's list, because picking it with First already fails if there is none.

The silent run test keeps its defaults checks and its read-back of the CV1000 configuration, COM7 for the serial port, the product name and the ICM baud rate. Only its comment changes. Other tests in the suite are being trimmed along the same lines, with round-trip checks and the emulator command file test removed, but this file only needs the split and the corrected comment.